H6000IIIService still binds to the 1.12 core for its cheque image and scan types, printer state handling, printer response notifications and the UPOS version lookup, while the code it works with has moved to the 1.14 core. The result is mismatched types: state events, state exceptions, scan exceptions and response listeners from the 1.14 side no longer line up with what this service overrides, catches or unregisters. The service should use the 1.14 core types throughout. Its behaviour, including the 1.12 and 1.13 version gating, should stay as it is.

Today H6000IIIService imports `check.image` and `check.scan` from the `v1_12_0001` core and names `v1_12_0001` types directly in several places. It reads the UPOS version through `CommonProperties.GetUposVersion()`. On disable it removes a printer response listener built from the 1.12 `pntr.io.NotifyPrinterResponse` delegate. It catches the 1.12 `PrinterStateException` around `SetCheckSelect(1132)` and the 1.12 `ScanException` around `PreScan`, and it overrides `UpdateState` with a 1.12 `StateEvent` parameter. The surrounding core now comes from the 1.14 namespaces, so each of these references points at the wrong type. An exception of the new type would slip past the catch, and the override would no longer match its base.

I am keeping the class in its current `v1_12_0001.check` namespace and only redirecting what it depends on, because moving the class would ripple into everything that constructs it. The catch is that the 1.14 code is split between `v1_14_0001m` and `v1_14_0001T1`. I import the `m` namespaces for check, image, scan and `pntr.state`. Names that probably exist in more than one imported namespace, namely `UpdateState`, `BaseConfirmState` and `PrinterStateException`, get explicit aliases to the `T1` state types so the compiler cannot pick the wrong one. For `CommonProperties`, the `StateEvent` parameter and the `NotifyPrinterResponse` delegate I use fully qualified `T1` names at the call sites, since an unqualified name would still resolve through the 1.12 using. `POS_CONTROL_1_12` is used unqualified, so I add a static using of `CheckScannerConst` to keep that constant resolving.

The 1.14 properties object's `SetPowerState` probably takes an int and not the `PowerState` enum, so I pass `(int)PowerState.Unknown`. The value stays the same: power state is still reported as unknown while disabled.

The listener removal is the subtle case. Removal works only if the delegate type and target match the one registered, and a mismatch is silent because `IllegalParameterException` is swallowed there. I need to check that the registration path also builds the `T1` `NotifyPrinterResponse`. Otherwise the service would keep getting responses after disable. In the same way, the `UpdateState` override compiles only if the base in H6000IIService already takes the `T1` `StateEvent`, so that base needs a look too. The sibling file that switches its image import to `v1_14_0001m` is part of the same move. Other subclasses and helpers that still reference 1.12 state or scan types probably need the same treatment.

The behaviour to keep is visible in the code. The `POS_CONTROL_1_12` check still gates listener removal. Under 1.13, device setup is still deferred to the first enable and guarded by `m_bInitialized`. Event type 2 with the pulled-out state is still handled locally. A refused `SetCheckSelect` still lets the scan go ahead. A failed `PreScan` still calls `ChangeUnknownMode` and rethrows through `CreateUPOSException`.

Tests should cover the following. A `PrinterStateException` of the `T1` type thrown from `SetCheckSelect` is swallowed and the scan continues. A `ScanException` from `PreScan` leads to unknown mode and a UPOS exception. After disable under the 1.12 version string, no further printer responses reach the service. The power state reads as unknown after disable. A `T1` `StateEvent` of type 2 reaches the overridden `UpdateState` and is handled locally.